The nickname-creation screen lets a new player pick a sex, and that pick decides their class. Nothing checks that the class description changes to match. Picking female should show the Mage text, barbarian the Archer text, and male the Warrior text. The starting Lv1 HUD check should stay covered somewhere, so no coverage is lost.

The current test, NewAccountCreatesItsNicknameFirst, logs in as "newbie" and types "Rook" into CreateNickView. It then clicks through the OpeningDialog mask twice and asserts the HUD name and Lv1. Another test also walks the full new-account path and already checks the name "Rook" on the HUD after finishNewHand. So this test mostly repeats that one and never touches the sex selector under CreateNickView/Bottom/Sex. I want to turn it into a focused test of class choice. It stays on the nickname screen, clicks female, barbarian and male in turn, and after each click reads SkillInfoText. The expected strings are the exact Mage, Archer and Warrior descriptions.

Clicking a non-default sex first, and ending on male, shows the text really updates on each click and is not a static default. The Lv1 check moves into the other test, next to its player-name assertion, so that HUD coverage survives. I'll hold the repeated CreateNickView path in a local constant for readability. The game session test double probably needs to render these sex buttons and the info text, which still needs a look.